Freezing the boss behaves wrongly in two cases. A second freeze while it is already frozen should restart the freeze, and time spent frozen should not count towards its spell cast. Also, a boss frozen while waiting to fly on should still take off once it thaws instead of stalling, so the fight keeps moving.

A freeze slows the boss's current animation to 0.2 speed, and the existing test checks that. The boss's own timers are probably the weak spot. If I recall the AI right, a second freeze does not restart the freeze time, and the cast timer keeps running while the boss is frozen, so a re-frozen boss fires too early. The wait before flying on is probably a timer or coroutine that a freeze interrupts and never resumes, which leaves the boss stuck. I still need to look at how the boss schedules its cast and its fly-on step. I'd rather have each freeze reset the freeze time and hold the boss's own timers than add special cases per state, because the same rule then covers the cast and the fly wait.

The test should freeze, run 1 second, and freeze again. It then checks that no projectile is out after 2.4 seconds and that one appears only at the expected later moment. After that first shot it freezes the boss during the wait, runs 3 seconds, and checks that the animation clip is "fly".